When the executions control starts, it replays the query service's existing executions into its own model. Those replayed items are the service's own objects, so changes on the control side can leak back into shared state. The control should work on its own independent copies.

During setup the control loops over executionQueryService.GetExecutions() and hands each execution straight to backgroundResolver.OnExecutionQueryServiceOrderExecutionArrived inside a new OrderExecutionArrivedEventArgs. Only after that does it subscribe to OrderExecutionArrived and ExecutionReset. The existing comment about the gap between those two steps stays as it is. The problem is aliasing: the background handler receives the same instance the service keeps. Any later update to it, or a reset, touches the service's copy and whatever other consumers share it.

I'll pass execution.Clone() into the event args rather than adding copying inside the handler. That way the live-event path, which probably already gets fresh objects, is not copied twice, and the fix stays at the one place where shared instances come in. I'm also adding a using alias that binds Strings to Jalvivex.ClientTerminal.Framework.Strings, matching the alias other parts now use, so references to Strings resolve the same way here. A test should check that after startup, changing an execution held by the control does not change the one returned by GetExecutions(), and that every pre-existing execution still appears exactly once.